The desktop test helpers can only focus a window right after creating a borderless test form, and they have no way to drive a form that the program opens modally. Tests for the first-time wizard, the page flow and similar dialogs need to give an existing form real X input focus. They also need to act on a modal form while it is open, and they must see any assertion failure raised there.

Right now the helper that shows a borderless form at given bounds waits for the bounds, then runs xdotool to search for the window by its exact title and focus it with --sync, and then settles. That focusing step is inline, so a test that shows its own form, like a wizard built on PageFlow, can't reuse it. I'll pull it out into a sub that takes a form and uses form.Text as the title. The existing helper then calls it, and its behaviour stays the same. One catch is that the title match is anchored with ^ and $, so a form's Text has to be unique and exact.

For modal dialogs, ShowDialog blocks, so the test has to act from the form's Shown handler. An exception thrown there would otherwise be lost inside the message loop, or leave the dialog open forever. So I catch it, close the form so ShowDialog returns, and rethrow it afterwards with ExceptionDispatchInfo to keep the original stack. If the action finishes the dialog itself, as clicking Finish does, nothing more is needed. The wizard tests should pin down that an assertion failing inside the dialog makes the test fail.